The loader names the regex that detects single-token word lines `beginOfAstPath`, which does not describe what it matches. The distance method also keeps two local lists that are never read. Give the regex a name that fits its purpose and remove the dead locals, so the code reads clearly and stays easy to maintain. Behaviour should not change.

The loader reads the file line by line. A compiled regex, `^\s*\S+\s*$`, picks out lines holding exactly one non-blank token. Each such line is upper-cased, trimmed and added to the semantic network through `AddSymbol`, and the resulting node joins the current cluster. The comment just above already says this. The regex is called `beginOfAstPath`, though, which has nothing to do with what it does and makes the loop harder to read. I'll rename it to `symbolLine` and update its one use in the `IsMatch` check. The pattern, the options and the blank-line handling all stay exactly as they are.

In the distance routine, `myNodes` and `otherNOdes` are assigned from `a.Items` and `other.Items`, but the method works from `a.Count` and `other.Count`. Those two locals look unused, so I'll delete them, after checking that nothing later in the method reads them. Other files are getting the same kind of cleanup.

No behaviour changes. Existing tests should still pass as they are, and a load test should confirm that single-token lines still become symbols and that blank lines still close clusters.